The typing checkers for arrow kinds, variable kinds and the fixpoint record unpack results by casting each value to `object` before downcasting it to the expected constructor (`DconDepTuple`, `K_Base`, `SomeP`, `Some`, `MkW`, `MkFix5`). Routing through `object` stops the compiler from checking that the target type is related to the value's declared type. A mistyped constructor or type argument then compiles and only fails as an `InvalidCastException` at runtime. The goal is for these downcasts to be checked when the code builds, with the checkers behaving exactly as they do now.

In the arrow-kinding branch, the result of `baseKinding` is tested with `domain.__tag == 1` and then cast to `Prims.DconDepTuple<Terms.basekind, Typing.wfK>` to read `fst` and `snd`. The range result is handled the same way with `DconDepTuple<Terms.kind, Typing.wfT>`, `rangeKind` is cast to `Terms.K_Base`, and `concrete` is cast to `Prims.SomeP<Typing.ConcreteKind>`. Every one of these casts goes through `(object)` first. That double cast compiles whatever the source's static type is, so the compiler cannot catch a target that could never match, such as wrong generic arguments or the wrong constructor.

The fix is to drop the `(object)` step and cast straight to the constructor type. A direct downcast only compiles if the target type is related to the source's declared type, so the relationship is checked at build time. At runtime nothing changes: a reference downcast still checks the actual type and throws on mismatch, and the tag tests and `is` checks in front of each cast stay as they are. The other option is to keep the casts and rely on tests to catch mismatches, but that leaves the gap open. Pattern matching with `is T x` would also work, but it would restructure the control flow around the `__tag` checks. A plain cast keeps each line's shape.

This depends on the static types being what I expect. `domain` and `range` are declared with `var` from an `Invoke` chain, so I still need to confirm the return types are the matching `Prims.DepTuple<…>` bases and that `DconDepTuple`, `SomeP`, `K_Base` and the others really derive from them. Wherever a direct cast fails to compile, that failure is a real type mismatch and should be looked at, not hidden with `object` again. The same cleanup belongs in the other checkers that use this pattern: the `fix` field extractions, the `MkFix5` unpacking, and the `Some`/`DconDepTuple`/`MkW` casts in the variable lookup.

For tests, the build itself is the main check, because every cast must now type-check. Beyond that, the existing kinding tests should pass unchanged: an arrow whose range kind is a concrete base kind should still succeed, and a non-concrete range should still take the `rangeFail` path with the same message.